The tutorial battle, the one entered from login before the city, never finishes cleanly. When it ends, the battle's end-of-fight handling covers only the real fight types, so nothing sends the player on to the city. The tutorial should end by going straight to the city, with nothing reported to the server. Also, at battle end the monsters of the wave just fought do not get their end-of-fight cleanup, and the player's fighters seem to get it twice. This file must also build against scene loading that now takes a ushort scene id.

The end-of-fight code in this battle class branches on `LJUIHelperFight.Instance.FightType` in two places and handles each real fight type there. A `LJFightType.VirtualFight`, the tutorial, matches none of those branches. It falls through, and `OnFightEnd` is never called. The tutorial has no server exchange and nothing to report. The player just needs to move on. So in both places I add a final `else if` for `VirtualFight` that calls `LJUIHelperFight.Instance.OnFightEnd(LJFightEndAction.StayCity)`. `StayCity` is 0 and means back to the city with nothing more to do. That fits better than adding a fake server reply or a special result panel. A short comment at the first spot says why the tutorial reports nothing.

In `OnBattleEnd`, `teams[0]` is the player's team, and its fighters already get `OnFightEnd()` first. The second loop used `teams[CurBattleRound - 1]` on the idea that the round had been advanced. But the monster waves probably start at index 1. After the round is advanced, `CurBattleRound` already points at the wave just fought. The old index most likely pointed one team back. After the first wave, that is `teams[0]` again, so the players got `OnFightEnd` twice and the monsters got none. I switch to `teams[CurBattleRound]` and fix the comment. Edge case: I still need to confirm `CurBattleRound` is always advanced before this point and never goes past the last team. Otherwise the index would be out of range on the final wave.

`scene.Load` now takes a ushort id. The city code passes `LJSceneGlobal` constants to it. So the two calls that pass `missionTab.SceneId` get an explicit `(ushort)` cast. This only stays correct if every mission's scene id fits in a ushort. I should check the mission table for that. The new tutorial battle subclass uses the same cast. I also drop the using directives for Logic.Common, Plot, Pooling, Scene.Common and UI.DataProtect, since this file no longer uses them. I'll confirm the build still passes afterwards.

Tests should pin down three things. A tutorial battle, won or lost, ends with a single `OnFightEnd` call carrying `StayCity`. Real fight types still take their old branches. And in a mission with several waves, `OnBattleEnd` calls `OnFightEnd` once on each player fighter and once on each fighter of the wave just fought, with no index error on the last wave.